Test isolation for panel settings is fragile. Every test that builds a panel is meant to start clean, but the baseline is whatever the test assembly's config file held at the moment of the first reset. If that file already carries a saved user or language, every test inherits it. Tests should instead start from the settings the program actually ships with.

Right now PanelState.Reset reads ConfigFile into a static `pristine` string the first time it runs. On later calls it writes that string back. So the baseline is the config file as the run found it. That file can already hold leftovers: a user or language saved by an earlier run, or a stale copy. When that happens, every test starts from dirty state, and the results depend on history rather than on the shipped defaults.

I want the baseline to be RainbowDock.exe.config beside the tests. I won't overwrite the test config wholesale, because it probably carries sections the test host needs. Instead I load both files as XmlDocuments and replace only the appSettings and userSettings nodes with imported copies from the shipped file. Then I save, delete the `.tmp` file and reload as before. This assumes both files contain both sections, since a missing node would throw rather than be skipped. It also drops the static cache, so every call resets the same way, including the first. A test should save a user or language, call Reset, and confirm the shipped values come back.